BOM edits on an assembly drawing have no way to show the whole assembly as a single item. Users who want a BOM table displayed as one item cannot ask for it. The job's bom edit should accept an option for this. A drawing should be able to carry both an ordinary BOM table and one shown as a single item.

The existing test runs a job with one bom edit against an assembly, positioned by x_mm and y_mm with a templatePath. It checks for one BOM table and two rows, the header and the plate row, counted twice over. The bom edit has nothing that asks for the assembly to be displayed as one item. I expect the fix is to pick the insert call per edit: the newer one when the flag is set, and probably the existing call left as it is otherwise. That keeps current jobs unchanged.

The job input has to accept a boolean displayAsOneItem key on bom edits. The edit handler also needs a look, along with any schema or docs for edit kinds. I'll extend this test rather than write a separate one. It keeps the ordinary table at 300/200 and adds a flagged table at 250/100 that uses the same template. The test then checks for two BOM tables and four rows. That shows both insert paths produce a table, and the first edit behaves as before.